When the app goes to the background and comes back, the game shows its pause popup and the clock stops. Clicking the popup's resume button does nothing in the test player, so play cannot go on. The button's handler is a static method on a plain class, GameUI's, not on a MonoBehaviour, and it should run.

Today ButtonLink looks for a MonoBehaviour whose type name equals m_Script. It checks the object's own components first, then every MonoBehaviour in the scene. If none matches, it logs "No script … for the button". The pause prefab's resume button names a plain class with a static public handler, so nothing matches and the click is lost. In that case I want the type looked up by name in GameUI's assembly, its public static m_Method found, and that method invoked with no arguments, then return. The prefab's own script calls it the same way. I only take this path when no MonoBehaviour target exists, so component handlers keep working as before. If the type or method is missing, the existing error still fires.

The prefab also tags its objects, so the Player loader now has to apply "GameObject.tag = Tag" entries. The test should pause the app, check that Time.timeScale is 0, click ResumeBtn, and check that the clock runs again. It should also check that the popup no longer appears in the tree.